The way this plug-in host looks up the site's cameras is written out twice: once when running a search, and once when picking the camera whose special behaviors get listed. If the lookup ever needs to change, both copies have to be kept in step. Both commands should share a single definition of "the site's cameras", with behavior unchanged.

Today `Search` builds its camera list with `Configuration.Instance.GetItemsByKind(Kind.Camera).SelectMany(s => s.GetChildren()).ToList()`. The command that waits for a camera change and then fills `CameraBehaviorAddOnSidePanelWpfUserControlViewModel` repeats that same chain before calling `.First(c => c.Name == cameraName)`. The chain encodes something non-obvious: `GetItemsByKind(Kind.Camera)` returns the recording servers, and the cameras are their children. That is exactly the kind of knowledge that should live in one place.

I'll pull it into a small private static method that returns a `List<Item>`, with a doc comment saying the cameras are listed under their recording servers. Both call sites then use it. The second caller gets a materialized list rather than a lazy sequence before `First`. That still finds the first camera with that name, and it still throws if there is none, so nothing changes in practice. I'm not adding caching. The second caller runs after a configuration change, so it should re-read the configuration each time. No test is needed beyond confirming that both commands still find the same cameras by name.